The summary on GetYotoMaster describes it as fetching 用紙マスタ data, but the method reads the 用途マスタ (usage master). That mismatch misleads readers and IntelliSense users. The method's documentation should name the master it actually queries. No behaviour change is wanted.

GetYotoMaster returns UdtMstYotoInf items, takes its procedure name from ProcedureConstant.ReadYotoMasterList, and everything in its naming points to the Yoto (用途) master. Its XML summary, though, says 用紙マスタ. That is probably a copy-paste slip from a neighbouring paper-master method. The fix is a one-word correction in the summary, from 用紙 to 用途. The param and returns tags can stay as they are.

Inside the method, an English comment above the null initialisation of udtMstYotoInfs claims that it stays null when the procedure throws and that returnResponse then receives null. I can't confirm that from this method alone. It depends on how exceptions inside the using block are handled, and that still needs a look. I'll drop the comment rather than keep a claim that may be wrong. The variable and its null start stay unchanged. Since only comments change, there is no runtime effect and nothing new for a test to pin down.